In the grid designer, clicking a cell in a data row with no modifier key adds the DataRowTemplate to whatever was already selected, so earlier selections pile up. A plain click should leave only the clicked element selected. Ctrl or Shift should still extend the selection, as elsewhere in Visual Studio.

The selection helper takes a replaceSelection flag. When the flag is false, it calls SetSelectedComponents with SelectionTypes.Add, so the component is always appended to the current selection. Callers that pass false for an ordinary designer click, probably the mouse handling for rows and cells, therefore never clear the previous selection. Hitting a data row cell then leaves the template selected alongside whatever was picked before. The real need is "behave like a click": replace the selection by default, and extend it only when Ctrl or Shift is held.

I could read Control.ModifierKeys myself and choose between Replace and Add. SelectionTypes.Auto already does that, consistently with the host, so I'll pass Auto instead of Add and leave the Replace branch as it is. I'll also update the comment. Callers that depended on unconditional adding still need a look. The test should click a data row cell and assert that the primary selection is the DataRowTemplate and that the selection count is exactly 1.